The donation receipt previews in the stock Windows print preview dialog, while every other report in the program opens in our own report preview window. Users get a different window, with different buttons, only for receipts. The receipt should preview and print the same way the table reports do. It must still go to this machine's general printer, not the report printer. It must still stamp the donation's print count and time when printed. If the configured printer is unreachable, it should fall back sensibly, and a failed print should tell the user why.

Today DonationReceipt is a plain PrintDocument. PrintReport loads the donation row and builds the receipt. It then sets PrinterSettings.PrinterName from the "generalprinter" registry value and swallows any exception from that. With pPreview set it opens a PrintPreviewDialog titled pTitle; otherwise it calls Print and shows "列印發生錯誤！" plus the exception message on failure. The table reports go through BaseGround.Report.TableReport instead. That class already has a Show entry point that either previews in its own form or calls PrintToPrinter. The receipt is the odd one out only because it never joined that path.

The simplest fix is to make DonationReceipt derive from TableReport and let PrintReport call Show(pPreview). The constructor then takes pTitle and passes it to the base with an empty second argument. I will not keep the PrintPreviewDialog and just restyle it: the point is one preview experience, and TableReport already owns it. Deriving also means the receipt's OnPrintPage must stop calling base.OnPrintPage. The receipt draws its whole page itself, and the base would probably lay its own table content over it.

Printer choice is where the two differ. TableReport.PrintToPrinter reads "reportprinter", and the receipt must keep using "generalprinter". So I make PrintToPrinter virtual and override it in the receipt. That also means the preview form's print button lands on the right printer, assuming it routes through PrintToPrinter, which I should confirm. The override sets the name inside a try, as the old code did. It then checks PrinterSettings.IsValid and, if the named printer cannot be reached, falls back to the name of a fresh PrinterSettings, i.e. the default printer. Print stays wrapped, with the same error message. The per-donation print stamping lives elsewhere in the class and should be unaffected, since printing still goes through Print.

The base PrintToPrinter needs a matching hardening. Under Mono, assigning an unreachable PrinterName can throw. It should swallow that and let Print report the failure, so the user gets the error message instead of an unhandled exception. Its existing Print try block presumably already shows the message.

The public Lines list has to be renamed, probably because TableReport already has a member of that name and reusing it would hide or collide with it. I will call it ReceiptLines, keep HeaderLines as is, and update the existing test that reads the lines.

The receipt test should open the receipt through the menu. It should then cast the preview to TableReport's PreviewForm and read the report back from it. On the single rendered page it should count horizontal bands of dark pixels. The count must equal HeaderLines plus one for the 收據 title plus ReceiptLines, which proves the base draws nothing extra. Then it sets "generalprinter" to a random unreachable name, clicks 列印 in the preview, and restores the setting. On a test machine with no printers that should surface "列印發生錯誤！No printers are installed." A separate test should point "reportprinter" at a random name, call TableReport.PrintToPrinter, and assert that the single message mentions that printer name.